The tactics window's monster team button does nothing in the field menu, so players can't view or edit their monster team from there. The button should open a screen that shows the team's details and lets the player add stock monsters to the team or remove them. The result is saved, and back returns to the tactics window.

Right now the tactics window gets its buttons wired through MenuWindow on the StrategyTopMenuWindow. The monster team slot is left as a null pair, so nothing responds to it, and the menu hierarchy has no object for the team screen. I'm adding a builder that creates a FieldTeamOrganize object under the menu object. It gives the flow two windows: a details window built from the TeamDetailsWindow prefab, and a monster/stock window built from TeamMonsterWindow. It goes next to the other menu screen builders, like the town ones set to ExecutionOrder -100.

The same builder is called from the top-menu setup, and that slot now points to PressTeamOrganization. The flow component takes care of the windows' load and create order and the shared TeamInfomation. A test should use two stock monsters and no team. It opens edit, taps the first stock row, and ends the edit, which should leave exactly member 101 in party 0. A second edit then removes that member through its panel, leaving zero members. Back should return to StrategyTopMenuWindow, close should reach the walk loop, and no new exceptions should be raised. The arena test probably needs stock ids like 101 rather than 1 as well.